Every controller action that checks access or builds its result has to pass the HTTP method by hand to AuthenticateUser and GetActionResult, even though the request already carries it. Many validation helpers (ValueIsMissing, ValueIsNotFound, ValueIsNotAllowed, ValueExists) also force callers to pass a null list of changed properties when no patch is involved. This creates noise and risks passing the wrong method. The HTTP method should be taken from the current request when the caller leaves it out, and the changed-property list should be optional. Existing call sites must keep working unchanged.

Right now AuthenticateUser(resource, httpMethod) and GetActionResult(id, method) both take a plain HttpMethodType that each caller has to supply. In nearly every controller action that value is just the verb of the request being served, so callers restate what Request.Method already says. A copy-pasted action with the wrong verb would check access against the wrong method or build the wrong kind of result. The validation helpers have the same kind of friction. ValueIsMissing, ValueIsNotFound, ValueIsNotAllowed and ValueExists all end in an IEnumerable<string> changedPropertyNames that is null except during partial updates. The code already treats null as "every field counts", as the check in ValueIsNotAllowed shows.

My plan is to make the method parameter a nullable HttpMethodType with a default of null. At the top of each method I resolve a missing value with Enum.Parse on Request.Method.Method, ignoring case, so that "GET" maps to the matching enum member. I considered adding separate no-argument overloads. Overloads would double the surface and would clash with the optional-parameter approach I'm using for the validators. A nullable optional parameter keeps one body, and any explicit argument still converts implicitly to the nullable type, so existing callers compile unchanged. Inside the method, method and httpMethod become nullable. Anything further down that uses them, including the onward call in the GetActionResult record overload, probably needs a look to confirm it accepts HttpMethodType? or unwraps it with .Value.

Parsing has one edge case. If the request uses a verb that HttpMethodType has no member for, Enum.Parse throws instead of returning a clean OData error. Callers can still pass the method explicitly for unusual verbs. Whether every verb the API accepts exists in the enum needs checking. Request must also be non-null, which holds inside a live controller action but may not hold in unit tests that build the controller without a request message.

For the validators I'm giving changedPropertyNames a default of null on the string and long? ValueIsMissing overloads, both ValueIsNotFound overloads, ValueIsNotAllowed and ValueExists. I need to watch overload ambiguity. There are already shorter overloads, such as a ValueIsMissing that passes null, null, a ValueIsNotAllowed(field, condition), and a ValueIsNotFound taking field, exists and changedPropertyNames. Making the trailing parameter optional must not let two candidates tie for one call. C# prefers the candidate that needs no omitted defaults, so the existing exact-arity overloads still win. I'll compile to confirm no ambiguity errors appear. I'm leaving ValueIsTooLong's list required and only renaming its length parameter to maximumLength, because that name says what the bound means. The comparison stays value.Length > maximumLength, so a value exactly at the limit still passes. I'm also renaming the parameters of the two-argument CheckRecordIsLockedAsync to recordType and recordIdentifier. Callers that use named arguments such as entity: or length: would break, so I'll search for those.

No other call sites have to change. Callers can drop redundant arguments later at their own pace.

Tests should pin down that AuthenticateUser and GetActionResult called without a method use the request's verb, for GET, POST, PUT, PATCH and DELETE including lowercase forms. An explicit argument should still override the request verb. Each validator called without the list should behave the same as when null is passed. ValueIsTooLong should still reject only values strictly longer than the limit.